The pension controller under EvbeLio.PE.Web.Controllers does not resolve several model and helper types it uses, such as ActoNotif_M, MimeTypes, PensionActoEL_M, PensionActo_M, PensionRecurso_M and Usuario_MH. Those names now live in FendaNo namespaces, and the controller needs to compile against them again without changing its behaviour.

The controller already imports EvbeLio.PP.Modelo, EvbeLio.PP.Proceso and EvbeLio.PE.BD, and it already aliases PensionActoDet_M to FendaNo.Modelo.PE.PensionActoDet_M. The other short names it uses in its body are probably expected to come from the EvbeLio namespaces. Those types are now defined under FendaNo.Modelo.PE, FendaNo.Modelo.PE.TO, FendaNo.Modelo.AH and FendaNo.Comun, and some TO types carry a _TO suffix. As a result the short names either fail to resolve or would be ambiguous.

I follow the existing PensionActoDet_M pattern and add one using alias per type, for example ActoNotif_M to ActoNotif_M_TO and Usuario_MH to FendaNo.Modelo.AH.Usuario_MH. This keeps every call site untouched and keeps the resolution narrow. Importing whole FendaNo namespaces would risk clashing with same-named types in the EvbeLio namespaces. The sibling controllers, including the Auxilio, Bono and Traslado ones, need their own sets of aliases, each including MimeTypes. I still need to check the remaining references in this file. The main check is that the project builds and that each alias resolves to the type the controller expects.